On a transfer order, if the last line is already marked Closed and the user deletes it, the order stays open even though no open lines remain. The header should then read "Closed" and the stored order should no longer count as an open order.

The test describes the scenario. Order 1001 is opened, the user goes to the tfoLines sheet, sets cboStatus on the detail to "Closed", puts DetailView on row 1 and deletes it through LineGrid.DeleteSelectedRows. After that, the header's shpMessage should read "Closed", and the TFOrdHed row for TFOrdNum '1001' should have OpenOrder false. The delete path probably only removes the line and never looks at whether any open lines are left. The order's open/closed state is probably only worked out when a line's status is edited, so removing the last open line leaves the header stale.

I want the close check to run after a line is deleted, reusing the logic that already closes an order when its lines close rather than writing a second rule. Two edge cases need care. If other open lines remain, the order must stay open. If every line is deleted, it is unclear what should happen, and I need to decide that. The test should pin down both the displayed header text and the stored OpenOrder flag, so that a change in only the UI or only the data would fail it.